The event provider classes in the LIBADX event wrappers route every connection-point out-value through a throwaway local before storing it. This happens in both Init methods and in each add_ method for server error, device state, device settings and scan state events. The extra locals make each method longer and harder to compare with the others, with no benefit. I'd like these methods tidied so the connection point and each sink's cookie go straight to where they are kept. Behaviour must stay exactly the same, so existing subscribers see no difference.

Each Init method declares a local IConnectionPoint set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the event GUID, copies the local into m_ConnectionPoint, and then creates m_aEventSinkHelpers. Each add_ method does the same thing with the cookie. It creates a _DBMCSADXEvents_SinkHelper, declares an int cookie set to 0, calls Advise with an out to that local, and copies the value into aSink.m_dwCookie. Only then does it set the delegate and add the sink to the list. There are four such add_ methods and two Init methods, each with its own GUID.

None of these locals serve a purpose. C# allows a field to be passed directly as an out argument, and both targets are being used as plain storage here. So I can pass m_ConnectionPoint and aSink.m_dwCookie straight into the calls. The only requirement is that both really are fields and not properties, because an out argument cannot be a property. I still need to confirm that m_dwCookie is a public int field on the sink helper and that m_ConnectionPoint is an IConnectionPoint field. If either is a property, this approach fails to compile and the locals have to stay.

A few alternatives come to mind. One is to factor the repeated advise logic into a shared helper. Another is to move the `m_ConnectionPoint == null` check into Init. Both would change more structure than this cleanup calls for, so I'm limiting it to removing the temporaries. Every add_ method keeps its existing lock and null check and its order of operations. Advise still happens before the delegate is assigned, so the comment about an event arriving in between and reaching a null delegate still holds as written. I'm deliberately keeping that comment and the note about FindConnectionPoint taking the outgoing interface IID.

One difference needs thought: what happens when a call fails. With the local, a failing FindConnectionPoint leaves m_ConnectionPoint exactly as it was, which is null since Init only runs when it's null. Passing the field directly could in principle let the interop layer write to the field before an exception surfaces. For COM interop the out value is probably only marshaled back on success, and the prior value is null anyway. So the next add_ should still see null and retry Init just as before. The cookie case is similar. If Advise throws, the sink is never added to m_aEventSinkHelpers, so whatever m_dwCookie holds does not matter.

Nothing outside these methods should need changing. The remove_ methods probably read aSink.m_dwCookie to call Unadvise, and they will see the same value as before. I'll check that they don't rely on the cookie having been set through some other path. The second Init, for the GUID beginning 8BC827F0, gets the same treatment as the first.

A test should pin down the round trip against a mock IConnectionPointContainer and IConnectionPoint. The first add_ should trigger exactly one FindConnectionPoint with the expected GUID. Each add_ should call Advise once per handler, and the cookie returned by Advise should land in the sink stored in the list. The matching remove_ should then Unadvise with that same cookie. It is also worth checking that a failing FindConnectionPoint leaves the provider able to retry Init on the next subscription.